The curl-based HTTP helper garbles text in GET and POST responses. Non-ASCII text, such as Chinese pages in GBK or UTF-8, sometimes comes back with broken characters. The damage seems to land wherever the response happened to be cut into pieces during download.

A second problem: when the transfer itself fails, for example on a timeout or a refused connection, the call carries on as though it succeeded. It returns whatever partial or empty text it has, with no sign of failure.

Responses should decode correctly regardless of size, and a failed transfer should fail the call.

In both request methods the write callback passed to CURLOPT_WRITEFUNCTION runs encoding.GetString on each chunk curl delivers and appends the result to a StringBuilder. With a multi-byte encoding, a character whose bytes straddle two chunks is decoded as two invalid halves, which explains the sporadic corruption. In addition, easy.Perform() is called and its CURLcode is thrown away. A failed transfer therefore goes on to parse cookies from whatever headers arrived and returns the partial text as the result.

For the decoding I'll collect raw bytes in a MemoryStream inside the callback and decode once, after the transfer, with encoding.GetString(body.ToArray()). A stateful Decoder fed chunk by chunk would also work. Buffering the bytes is simpler, and these responses are page-sized strings built whole anyway. The callback keeps writing buf.Length bytes and returning size * nmemb, as it does now. For failures I'll capture the CURLcode, still call easy.Cleanup() so the handle is released, and then throw an Exception carrying the code's name when it isn't CURLE_OK. That routes the failure into each method's existing catch block instead of adding a second error path. What that catch does with the exception still needs a look. On failure, cookies from the response are no longer added to the container, which seems right for a transfer that didn't complete. Both methods need the same edit, plus a using for System.IO.

Tests should serve a GBK body long enough to span several chunks and check that the Chinese text survives intact. A second test should point a request at a port where the connection is refused and confirm the call goes down the failure path instead of returning an empty success.